When the dashboard layout is built, each filter panel widget should be reported at its actual position in the panel. Today the position comes from a lookup, so two items that compare equal can both get the first item's index. Every widget needs its own position.

The layout builder loops over package.CurrentDashboard.FilterPanel.FilterItems with a foreach. For each item it gets the LayoutInformation index from filters.IndexOf(item). IndexOf returns the index of the first element that is equal to the item. If the same FilterItem instance appears twice, or if FilterItem overrides Equals (that still needs a look), later duplicates get the earlier index and two widgets share one slot. It also turns a simple pass into a search for every element, which is quadratic.

I'll use an index-based for loop instead and pass the loop counter as the index. That gives each item exactly its own position, with no dependence on equality. The rest of the anonymous object stays as it is. A test should build a filter panel with a repeated or equal-comparing item and check that the indexes run 0, 1, 2… in order. An empty panel should still add no filter entries.